The world map screen and the world career timer still refer to the lobby's select-game-board field by an old name, mSeleteGameBoarder. LobbyActionMgr now has only mSeletGameBoard, so these screens no longer compile or reach the live board. The board should refresh when a world career tournament is selected, and the time-over check should still see it.

In UI_WorldMapBG, picking the current world career stage sets SelectTournament and SelectGameIndex. It then refreshes the select-game board through LobbyActionMgr.Instance.mSeleteGameBoarder. UI_WorldMapBtn uses the same field when mLeftTime goes negative: if the board exists, it resets RoomManager and shows the time-over message box. LobbyActionMgr declares only mSeletGameBoard, so both uses point at a field that is no longer there. UI_SelectGameBoard clears mSeletGameBoard in onDestroy, so that is the field that follows the board's lifetime.

I'll point both sites at mSeletGameBoard and keep the null checks, since the board may not exist. I won't add a second field back, because two references to one board can drift apart, and UI_WorldCareerRound makes the same switch. Afterwards I should search the project for any other use of the old name. A test should check two things: selecting a stage refreshes an open board, and the time-over branch runs only while the board is alive and stops once it is destroyed.